Several data utilities accept a record filter typed on the screen, but the filter is pasted straight into statements that update or join other tables. A filter meant for stock records fails or hits the wrong rows when the blurb replace updates the bibliographic table. On the sales area-code and FX-total fixes, column names shared by the joined tables become ambiguous. The FX-total fix can also copy a credit note's total onto an invoice with the same number. Each filter should select rows of the table it was written for, whatever the statement joins, and FX totals should come from the matching document type.

Today every utility that takes a filter ends its SQL with Criteria(), which only appends " AND (criteria)" to the WHERE clause. That works only when the filter's columns resolve against the single table being touched. For the blurb replace, the statement updates [Stock_Biblio], but the filter the user enters is about stock records, keyed by [Code] in [Stock_Rec]. The area-code fix joins [Sales_Trans] to [Dealers], and both have [CompanyRecNo] and [Analysis], so a bare column in the filter is ambiguous or binds to the wrong side. The FX-total fix joins [Sales_Trans] to [Invoice_Head]. The production-stage insert reads [Stock_Rec] aliased s next to other aliases. The transaction helper's two branches join [Stock_Rec] or a derived table onto the transaction table. In each case the filter's meaning depends on what else the statement happens to reference.

The fix I want is to give the filter its own table back. I'll add a helper, Among(column, table, key, criteria), that returns nothing for a blank filter. Otherwise it returns " AND column IN (SELECT key FROM table WHERE [CompanyRecNo] = @p0 AND (criteria))". Inside that subquery the filter sees only the one table it was written for, so bare column names resolve cleanly. The outer statement then matches on a key column: [StockCode] against [Stock_Rec].[Code] for the blurb, h.[Inv_No] against [Invoice_Head], s.[Code] for the stage insert, and the [RecNo] of the row itself for the sales and transaction updates. I could instead ask users to qualify their columns with the right alias, but they don't know the aliases each statement uses, and those aliases are not a stable interface.

Several of these are UPDATEs whose filter table is the table being updated: the area-code fix and both changed branches of the transaction helper. MySQL refuses a direct subquery on the target table in that case. So the helper wraps the inner select in a derived table, w, and the outer IN reads w's key. That forces the key list to be materialised first. I'll use the same form everywhere, even where the tables differ, to keep it simple. The subquery reuses @p0, and every caller I'm changing already passes Company as the first parameter, so no new arguments are needed. Criteria() stays for any callers whose filter already targets the lone table.

The FX-total join has a second problem. It matches sales transactions to invoice headers on company, reference and account only. An invoice and a credit note with the same number and account can therefore both match, and the total written depends on which header wins. I'll add h.[DocType] = IF(t.[DocType] = 2, 2, 0) to the join. That probably pairs invoices with header type 0 and credit notes with header type 2, and the header type codes still need a look to confirm it. The existing sign logic on t.[DocType] stays as it is.

There are some edge cases. A blank or whitespace filter must still add nothing, so behaviour without a filter does not change. A filter that matches no rows should update nothing rather than everything. Keys are matched by IN, so rows with a null key simply drop out, which is fine for [RecNo] and [Code]. For the blurb replace, the filter now describes stock records, not bibliographic rows, which is the point. But anyone who typed [Stock_Biblio] columns before will need to adjust.

Tests should run each changed utility with a filter on a column name shared by the joined tables, such as [Analysis] or [Account]. The check is that it executes and changes only the rows the filter selects in its own table. A blank filter should give the same row counts as before. The area-code fix and both transaction branches need a filter on the updated table itself, to show MySQL accepts it. The FX-total fix needs an invoice and a credit note sharing a number and account, and each transaction must end up with its own document's total.